When saving supplier rows in the NhaCungUng list form, an error partway through is only logged inside the save loop. The caller doesn't learn of it, so it probably treats the whole batch as saved. The rows that were never written can then be lost. Errors should reach the caller. Rows already stored should count as saved, and the rest should stay pending so they can be saved again.

The save loop walks the grid rows. Added rows go through InsertToDBTrucTiep and take the new ID back into the row. Modified rows go through UpdateToDB. Any exception is caught and handed to FrmExceptionNotifier.ShowAndLog, so the method returns normally. The callers probably call AcceptChanges on the whole table after this returns. If a failure hits the third of five rows, everything is then marked unchanged, and the rows that were never written look saved.

I'll accept each row as soon as its insert or update succeeds. For inserts that means the row that just got the ID. For updates it means the modified row. Then I'll rethrow from the catch instead of showing the error there. Keeping ShowAndLog and just not accepting would still hide the failure from the caller. I still need to check that every caller shows the exception and skips its own AcceptChanges, as the new comment assumes. A test should fail one row in the middle and check three things: earlier rows are Unchanged, later rows keep their Added or Modified state, and the exception reaches the caller.